When a cartoon's seasons are not yet loaded and the seasons screen opens, no season thumbnails ever appear, even after the content finishes loading. When scrolling left past the end of the seasons list, the extra slots stay visible and still show old seasons, or a lone final season is skipped. The seasons screen should show exactly the seasons that exist, including ones that arrive after a late content load, and no stale entries.

In SeasonManager, the setup copies CurrentCartoon.Seasons into _seasonsList. If that copy is empty, it calls ContentLoader.LoadContent with a callback that runs CreateThumbnails(_seasonsList.Count). The copy is never refreshed, so that count is still zero when the load finishes and no thumbnails get built. My fix is to have the callback read CurrentCartoon.Seasons again, replace _seasonsList, and only then create thumbnails from the new count. Keeping the refresh inside the callback fits the async flow and keeps the non-empty path as it is. SeasonVideosManager gets the same re-read for _videosList, plus a scroll resize, so I'll keep the two screens consistent.

OnGenerateColumnLeftHandler starts at ColumnsRecreated * 2 and always activates both slots. It assigns SeasonInfo only when start + 1 is in range, so with an odd count the last season never lands in slot 0, and out-of-range slots keep a stale SeasonInfo while showing. I'll set each slot's active state from its own bound, start < Count and start + 1 < Count, and assign each SeasonInfo separately. The edge cases are start exactly at Count (both slots hidden) and an odd count (slot 0 filled, slot 1 hidden). I still need to check that SetThumbnailImages handles inactive slots. A test should swap in a cartoon with an empty Seasons array, open Videos, wait for the sprites, and assert the first two keys and that the second slot is active.